Weapon names built by get_wep_name_code show a level suffix when the attack level is negative, because only an exactly-zero level counts as "no level". Any attack level of zero or below should drop the suffix, so unlevelled or odd values render as the bare coloured name.

Today get_wep_name_code treats only atk_lv == 0 as the unlevelled case. Every other value, negative ones included, goes to the branch that appends get_str_large_num's text for the level. A negative atk_lv therefore produces a name with a meaningless suffix. The doc comment says as much: only exactly 0 drops the suffix. Widening the test to atk_lv <= 0 sends non-positive levels down the same path as zero. I prefer that to clamping the value at the call sites, since the naming function is where the suffix decision already lives.

The zero branch already handles both the Japanese and English text and the mode 0 % wrapping, so nothing else in the function needs to change. I'll update the summary comment to match. A test should check that atk_lv values of 0 and -1 give identical output in both languages and both modes, and that 1 still appends the suffix.